The undo history's "record a step" method is called `isr`, a name that says nothing about what it does. Every support and sprue tool that queues a `ModelCommand` calls it. The method should carry a readable name so these call sites clearly say they are adding an undo step.

In InternalTreeSupport, the code builds a SupportInternalTree from the base point and tip picks and calls BuildTipBeams. It then hands a new ModelCommand for the model and tree to `AppSettings.UndoHistory.isr(..., false)`. Call sites show that `isr` takes the command and a boolean and records the step, but the name gives a reader no hint of that. The same call appears in many tools: sprue ring, sprue star, multi-part sprues, single, basic, lattice, cross, prop and tree supports, and the volume command. So I am renaming the method on the undo history to AddStep and updating every caller in the same pass. I am not wrapping it in a second alias, because two names for one operation would keep the confusion alive.

This is a pure rename. The arguments, including the trailing `false`, stay exactly the same, and so does the build logic before each call. A few nearby unclear names get clearer names in the same sweep, such as the `ajpf` locator and `phc`. The compiler should catch any call site I miss. A check only needs to confirm that placing a support still adds exactly one undoable step.